GenerateRandomHeartbeatTime returns times with no zero padding, such as "9:5", which does not match the "HH:mm" form that account heartbeat times are read in. Generated times should always be two-digit hour and minute, for example "09:05", so they read back consistently.

Today GenerateRandomHeartbeatTime builds its result as Hour.ToString() joined to the raw Minute with a colon. Its doc comment says it returns "H:m", like "9:5", and that AddHost splits the string on the colon. Single-digit values come out unpadded, so they do not line up with the "HH:mm" form used for account heartbeats. The fix is to format both parts with "00". The split on ":" in AddHost still yields the hour and the minute. I'll update the summary comment to say "HH:mm", with "09:05" as the example.

The rules test file needs a test for this. The function draws at random, and the OperatingSystem argument may steer the range, so I call it a hundred times with an empty string. Every result must match a strict 24-hour pattern: hours 00 to 23, minutes 00 to 59, two digits each. The header comment should also list random heartbeat times among the rules it covers.